Re-populating the code-check configuration from OHI data calls the data counter's enabling handler every time, even when the device's enabled state has not changed. This can move the counter wrongly on repeated populates. The counter should only react when the enabled state actually flips.

Right now the populate routine computes whether the device's id appears in TP_BLOB.CODE_CHK.ETK_XETK_REF. It writes that into _enabled and then unconditionally calls _data.HandleConfigurationEnabling(_enabled). The comment notes that Populate does not raise Modified, so the counter is fed directly from here. If HandleConfigurationEnabling increments or decrements per call, which seems likely for a counter, then populating twice with the same state, or populating a disabled device, adjusts the count without any real transition.

I'll compute the new value into a local, compare it with _enabled, and only on a difference assign it and call the handler. That ties the call to real transitions and leaves the rest of the handler unchanged. One edge case needs a look: whatever _enabled starts as before the first populate. If it starts false, a first populate that resolves to disabled no longer calls the handler. I still need to check that the handler does not rely on that initial call. A test should populate repeatedly with the same and with alternating inputs and assert that the counter changes only on flips.